If a work order is edited again while its previous save is still being sent, the server confirming that earlier save also clears the newer edit from the offline save queue. If the server then goes down, the newer edit is lost. Each queued edit should stay queued until its own save reaches the server.

Right now DequeueSave removes every queued WorkOrderSave whose TicketID matches the confirmed save. Its own summary admits this can drop an entry queued after the send began. So if the user changes RoomOrArea to "Mezzanine" and then "Loft" while the first save is still waiting at the server, the "Mezzanine" callback takes the "Loft" entry out of the queue too. Matching on TicketID alone is too coarse. I'll serialize save.Data to JSON before calling PersistenceManager.Save and pass that string into the callback. The serialization has to happen before the call, because the callback replaces the identifiers in the data. DequeueSave then removes only the entries whose serialized data equals what was sent. I'll do the same for the task instance path, and the TaskSave overload probably needs the same treatment. Identical duplicate edits will still collapse, which is harmless.

The test holds the store lock so the first save stalls, makes a second edit, then marks the store unavailable. It asserts that "Loft" is still in SaveQueue.data. After a restart with the store back up, the ticket must end up with "Loft".